Across the tree collection classes, code that walks a collection with its enumerator still casts the result of GetEnumerator, and sometimes Current or an order-list entry, to the type it already has. These casts are dead noise. The code should read cleanly with no change in behaviour.

In the shared-string-values collection, two places build a ProjectSharedStringValuesEnumerator by casting the result of GetEnumerator to that same type. One is the positional lookup that walks the dictionary when there is no order list. The other is the code that picks a value for the first project language. Other collections do the same. A comment in the role-history collection says the cast is to the type GetEnumerator already returns, so it has no run-time effect. The casts look like leftovers from an untyped enumerator and now mislead readers into thinking a conversion happens.

I am dropping the casts rather than switching to var or foreach. That keeps each loop's structure exactly as it is and leaves the MoveNext/Current walk unchanged. The same cleanup applies to redundant casts on Current and on m_orderlist entries elsewhere. Where m_orderlist is indexed without a cast, I still need to confirm that its declared element type is Guid. Because nothing should change at run time, the existing tests that cover indexing by position and the language lookup are enough. Everything just has to compile and pass.